The photo app's test harness starts the app with hand-written doubles for storage, scanning and uploads in place of its real Android startup, so tests never run the app's actual Application, Setup or launcher activity. The harness should start the app the way Android does, on a device folder, so tests exercise the real platform code path.

Today PhotoApp builds a Setup around doubles (Storage, Scanner, Uploads) and calls the IMvxAppStart directly. Tests feed uploads with Pictures.Bytes, which probably lives in the doubles. I am moving startup onto FamiliesApplication and its Setup, with the device as a temporary folder held in PhotoApp.Device and passed to Application.DeviceFolder. Once the doubles go, the tests that reference them must follow. A picture's bytes become a static PhotoApp.Jpeg array kept on the harness, which can seed both the server store and the device library. In this file that means the two Store.Upload calls, for Bob's "Trip" and my "Home", pass PhotoApp.Jpeg instead of Pictures.Bytes. Their assertions on the feed and on comments stay as they are.

Elsewhere the same substitution holds. Waiting on Uploads.Done becomes waiting on the view model's Job.IsWorking. Checks on the token go through IStorageService. A second start reuses first.Device rather than a storage object. These tests should show that server-side photos still reach the feed and comments under the real startup, and that an imported picture arrives with exactly the Jpeg bytes.